In the achievements screen code, the three check methods for big-money pickups, speed-trap challenges and total distance travelled each compute which achievement level the player has reached into a local variable called `fruitID`. That name has nothing to do with achievements and misleads anyone reading or extending the code. The variable holds a count of achievement tiers (0 through 6) that decides how many lock overlays get hidden. Please rename it to something that says what it is. The behaviour of the achievements screen must stay exactly the same.

Each of `CheckMBAchievements`, `CheckSTAchievements` and `CheckTDAchievements` follows the same shape. It declares a local int starting at 0. A chain of if/else-if branches then sets it to a value from 1 to 6 based on a stat. For the first two methods that stat is `bigMoneyCollectedTotal` or `speedTrapsCompletedTotal`, compared against thresholds of 1, 5, 10, 20 and 25 and the length of the corresponding array. For the third it is `distanceTravelled / 1000f`, compared against 1, 50, 100, 200, 500 and 1000. A switch on that int then deactivates entries in `MBLocks`, `STLocks` or `TDLocks`. The local is named `fruitID` in all three. Its name probably comes from copying some unrelated code, and it actively misleads: it suggests an identifier into a fruit collection, when the value is really an ordinal achievement tier.

The fix is to rename the local to `tier` in each method: the declaration, every assignment in the branches, and the switch expression. I considered going further. I could collapse the duplicated branch chains into one helper that takes thresholds and a lock array. I could also remove the redundant upper-bound checks, since the else-if ordering already makes them unnecessary. Both would be reasonable follow-ups. But either one changes control flow, and that makes a pure readability fix harder to review. Keeping this to a rename means the behaviour is unchanged by construction.

I need to be careful that nothing else changes. The thresholds, the comparison operators, the case labels and the lock indices all stay as they are. One quirk I notice is worth preserving in my mind. In the money and speed-trap methods, the first branch compares against the array length before the 25 check. So a game with fewer than 25 pickups unlocks tier 6 once everything is collected, and the existing comment says so. A total of 0 falls through to the default case, which keeps every lock shown. The distance method starts at 1 km, so anything below that also stays at tier 0. None of this is touched by the rename.

Scope is limited to this one file. `fruitID` is a method-local variable, so no other code can reference it, and no serialized fields, inspector bindings or saved data depend on its name. I should still search the file for any remaining `fruitID` occurrences. There may be other check methods further down I haven't reached, and it's worth checking comments too. If another method uses the same pattern, it should get the same rename for consistency.

Naming choice: `tier` is short and matches how the switch actually uses the value, since higher numbers unlock more locks. Alternatives like `unlockedCount` or `achievementLevel` would also work. `tier` reads cleanly in the switch, and it fits the existing comments, which talk about unlocking "all six".

For verification, compilation is the main guard. A rename that misses an occurrence fails to build, and one that catches an unrelated identifier is unlikely here. If there is an edit-mode test harness, useful checks would feed representative stat values into each method and assert which lock objects end up inactive. That means 0, each threshold exactly, one below each threshold, and values at or above the array length or 1000 km. Those expectations should be identical before and after the rename.